The society delivery-order screen crashes when the server does not answer. If the PC-status lookup comes back with no rows, the DO search fails with an unhandled exception. The same happens if the stock-availability lookup comes back empty. The user should see a "could not reach the server, please try again shortly" message and be returned to the search box. Separately, clearing the issued-bags cell in the new-bags or old-bags grid, or having an empty used-bags cell, throws while the cell is being edited. An empty cell should count as zero.

The DO search reads `dtPCStatus.Rows[0]["FStatus"]` straight away and branches on "Version", "Finalize" or anything else. When the server call fails or returns nothing, the table has no rows, so indexing row 0 throws. The operator gets a crash instead of guidance. Farther down, the gate that loads the delivery order checks three things: `dtDeliveryOrder` is SUCCESS, `dtStockAvbl` is SUCCESS, and `dtSocietyBags` has rows. Only the bags table gets a count check. An empty stock table throws in the same way.

For the PC-status case, I want an explicit branch before the "Version" test. When `Rows.Count == 0`, it shows a Hindi message saying the server could not be reached and to try again shortly, titled with the society software caption, then puts focus back on `txtDOSearch` so the user can retry. That fits better than a try/catch because an empty result is an expected outcome, not an exceptional one. It also keeps the existing "Version"/"Finalize"/other chain as it is. For the stock table I only need to add `dtStockAvbl.Rows.Count > 0` ahead of the FStatus read. Because `&&` short-circuits, a missing stock row simply fails the gate. As the existing comment says, a failed gate loads nothing and shows no message. I'm leaving `dtDeliveryOrder.Rows[0]` alone. Whether it needs the same guard still needs a look at how it is filled earlier in the flow.

In the grid cell-end-edit handlers for `dataGridViewNewBags` and `dataGridViewoldBags`, column 1 (issued) is compared against column 3 (used) with `Convert.ToInt32` on the raw cell values. `Convert.ToInt32` on a null value gives 0. But a cleared cell can hold an empty string, and that throws a FormatException. So I'll read each side through `Convert.ToString`, which turns both null and "" into "". If the result is empty I use 0, otherwise I convert as before. This is an inline ternary rather than `int.TryParse`. It keeps the exception for truly non-numeric text, which the grid probably restricts elsewhere, and it only changes the empty case. A helper would avoid repeating the expression four times, but with two call sites I'll keep it local.

Edge cases: an empty issued cell against any used count now compares as 0 and passes. An issued value typed against an empty used cell compares against 0, so any positive entry triggers the existing over-issue message and reset to "0". That is probably correct, since nothing was used. Whitespace-only text would still throw. The PaddyType branch inside still reads `dtDeliveryOrder.Rows[0]`, which assumes an order was loaded. That holds once the grid is populated.

Tests should pin down several things. An empty `dtPCStatus` shows the server message, returns focus to the search box, and does not throw. An empty `dtStockAvbl` with a successful order loads nothing and shows no message. Clearing an issued-bags cell in either grid does not throw. With 150 used, 150 is still accepted and 160 is still reset to "0".